In the item data code, several methods use local variable names that say nothing about what they hold: `text` for an item comment or an item name, `flag` for "a skill message was already chosen", and a throwaway `list` alias for the item list. Reading these methods means tracing each variable back to learn what it is, and that slows review of item message and name handling.

I want these locals to have descriptive names so each method reads plainly. The cleanup must not change behaviour: same results, same stack reads and same buffer updates.

The affected methods are `_ITEM_MES`, the flag-message loop in the method after it, the `GetItemNameString` overload that takes a `bit` mask, the item-type string builder, and the loop that searches `item_list_top` by `action_id`.

In `_ITEM_MES`, the string popped from the script stack is run through `message.TagUnification` and then `message.ReplaceSimpleTag`. It is compared with existing `mesInfo.comment` values so a matching string can be reused, and otherwise it is stored in `itemMesInfo.comment`. The flag-message loop stores each non-null popped string in `flag_mesdata[i].comment`. In both places the value is a comment, so I will call it `comment`. That matches the field it ends up in, and there is no clash because the field is always reached through an instance. The existing note above the comparison, "Same as mesInfo.comment == text", needs to name the new local. I am keeping the odd `!(comment != mesInfo.comment)` form exactly as it is. It behaves the same as the equality the comment describes, and this is not the time to rewrite conditions. The note about "a null text" in the flag loop still reads correctly as prose, so I am leaving it.

In the `GetItemNameString` overload with the `bit` mask, the local holds the item name filled in by the other overload. If that name is empty, the method returns 0 and leaves `buff` alone. Otherwise it copies the name into `buff` and then applies noun conversions based on `bit`. I will call it `itemName`. The call into the other overload stays the same, so overload resolution is not affected. The note "An unknown item leaves the text empty" is still accurate.

In the item-type string method, `flag` is set only when `add_b & 1` is set, the item type is 1, and `GetItemSkillType` returns a nonzero skill. In that case a weapon-skill message from 60227 plus the offset table is used. When it is still false, the method falls back to 60220 plus `type1 - 1`. I will call it `hasSkillMsg`, which says what the `if (!...)` fallback checks. The conditions that set it stay exactly as they are, including the case where the skill type is 0 and the flag stays false.

The `list` alias for `item_list_top` only adds a line. A foreach over an array evaluates its source expression once, so iterating `item_list_top` directly gives the same semantics, even if the field were reassigned during the loop. The null check in front of it stays.

I considered also renaming other locals in the file, such as `commentText` or `mesInfo`. Those names already say what they hold, so I am keeping the change to the vague ones. No other file should need to change, because all of these are method locals. I will still search the project for reflection or string-based lookups of these names, which is unlikely for locals.

Tests should confirm that behaviour is unchanged. `_ITEM_MES` should reuse an existing identical comment and should store a new one when nothing matches. The flag-message loop should skip progress and chapter reads for a null string. `GetItemNameString` should return 0 and leave `buff` untouched for an unknown item. The type-string method should choose the skill message versus the type message under the same conditions. The `action_id` search should return the same entry as before.